The staff schedules table shows the shift type chip and the status pill in the raw text the DTO provides, so users of a non-default language see these labels untranslated. Other cells in the component may already be localized. Shift type and status names should appear in the user's language.

Right now the shift type cell passes context.ShiftTypeName straight into Text(...) as the MudChip's ChildContent. The status cell hands context.StatusName to StatusPill's Label unchanged. These names probably come from the server as fixed keys or English text, so they never go through the localizer. The same gap appears in other list components, such as TreatmentSeries, FhirExport, DrugInteractions, RecallCampaigns and BookingResources. I'm fixing them the same way so the views stay consistent.

The simplest fix is to look each name up through the component's existing L localizer and pass .Value. That keeps the DTOs unchanged and doesn't need a separate enum-to-text mapping. One edge case is a name with no resource entry. The localizer should then fall back to the key itself, so nothing renders blank, but the resource files still need entries for each shift type and status name. A test should render a schedule row under a non-default culture and check that both the chip and the pill show the translated strings.